The classic slab division by beams fails for a slab whose edges are not round numbers. Take a slab running from y = 1/3 to y = 10/3 with a beam crossing it at x = 2. It should split into two pieces, x 0–2 and x 2–4. Today the pieces are not found. The beam ends are rounded, but the slab corners and the crossings on the slab edges are not. That breaks any model whose coordinates are not exact decimals, which is common in practice.

In the division routine, the loop that builds node adjacency tests each edge's start (x3, y3) and end (x4, y4) against the node point (x2, y2) with exact equality. The comment there admits this relies on earlier rounding to make shared points bit-identical. That assumption breaks when the slab edges sit at values like 1/3. The beam's ends are rounded to (2, 0.3333) and (2, 3.3333). The slab's corners and the crossings on its edges keep full precision. So the edges never attach to their nodes, edgeStartNode and edgeEndNode stay unset, and the ring walk cannot close the two halves.

The comment also says edge ends are matched with exact equality, not with the tolerance. The fix is to match edge ends with the tolerance instead: take the absolute differences in x and y and compare each to tolerance with <=. I prefer this to rounding every crossing and corner to the beam precision. That would mean chasing every place coordinates are produced, and could still split values near a rounding boundary. The limit of 49 edges per node in nodeEdges is unchanged. With a looser match, I should check that two distinct nodes closer than the tolerance are not both claimed by one edge end. That is probably already excluded, since nodes were merged within the same tolerance.

The test should build exactly this case: a 4 m by 3 m slab from y = 1/3 to 10/3, its envelope set to its corners, and a beam at x = 2. It then runs DivideShellsByBeams01 in the ring-collecting mode, so only geometry is checked. It asserts the distinct x values of the rings, rounded and sorted, are exactly "0,2" and "2,4". The mode flags are reset in a finally block so other tests are not affected.